The project no longer builds. The weight-unit enum from the Bat2 module now has only Kg and Lb members, and code across the app still uses the old names (Pounds, Si, Gram, Ounce). Every unit reference needs to use the current members so the app compiles and still treats imperial display correctly.

This configuration helper reads `MinimumKilograms` and `MaximumKilograms`. When the unit is pounds, it doubles both bounds, so a 30 kg maximum becomes 60. It tests for `Unit.Pounds`, and that member no longer exists, so this file is one of the compile failures. The enum now uses Kg/Lb naming, which the weighing and algorithm views already compare against. The fix here is `Unit.Lb`. I'm not remapping through an extension or adding a conversion layer, because the comparison itself is fine and only the member name is stale. I'm also leaving the doubling rule as it is. It is coarser than the 2.2046 factor used elsewhere, but changing the limits is a behaviour change and belongs in a separate decision.

I'm also importing `Syvilin.Bat.Drop.Extensions`, probably so this file can use the new unit-name helper. Any other stale enum references, plus the namespace clashes that come with the new names, still need a sweep. A test should check that Lb doubles both bounds and that Kg leaves them unchanged.